In the wiki view, the search prompt and the "no page" message do not follow the chosen interface language. They should show localized text when the view is created and update when the user changes language, matching the rest of the translated UI.

WikiVue's constructor only calls InitializeComponent, so InviteRecherche and AucunePage keep whatever text they are given at construction, which is probably fixed text in the markup. Retraduire already exists for language switches, but it only re-renders the open document through AfficherAsync when _document is set. It never touches those two labels, so they stay in their first language. I want one small method that sets both from Loc.T("wiki.chercher") and Loc.T("wiki.aucun"). I call it from the constructor and again at the top of Retraduire, before the document check. That way the labels refresh even when no page is open. I prefer this to binding or to duplicating the assignments in both places.

The keys wiki.chercher and wiki.aucun still need to be checked in every language resource. In the portals panel I am doing the same thing for Indisponible, whose text I now set when it becomes visible. A test should switch language with and without an open document and check that both labels change.